The 培养方案 (training plan) part of the scheduling menu does not work yet. Staff need to open 硕士培养方案 and pick a college and year. Every major of that college should get a plan, and they should be able to save each plan's credit requirements and edit its text (培养目标, 研究方向 and so on). 专业学位培养方案 should do the same, listed by field (领域). Both lists need to lead to a course page where courses are added, grouped as electives, annotated and removed. Until this works, yearly plans have to be kept outside the system.

The existing scheduling tests cover the cross-college course statistics and the 业务费 pages. Nothing yet exercises the plan pages pyfa_xls, pyfa_zyxws, pyfa_edit or pyfa_editkc. The test expects admin's leftmenu for ma=12 to link the two list pages, so the menu probably needs those entries too. Both the menu and the pages still need a look. The plan rows live in py_pyfa_m, keyed by zydm, xsfl, nd and yxsh, and the plan courses live in py_pyfa. For those two tables I am writing small logic classes: PY_PYFA with GetDetails, Add, Update and Delete over every column, and py_pyfa_m with an Update of the text fields. I prefer these to SQL built inline in each page, because four pages share these tables and parameterised commands keep quoting of Chinese text out of the pages.

For the master list, a search for a college and year should create any missing py_pyfa_m rows for that college's majors. Those are the majors linked in py_xs_zy with xslb '0', and the new rows seed their credits from py_zy. The page should then show the major code, name and 教务 code, plus editable xwxf, zxf and zgxf boxes. A year like 1899 must be rejected with "请输入合法年度!". Saving with zgxf left blank must still succeed. That is why PY_PYFA's Num helper turns empty numeric strings into DBNull instead of failing on conversion, and the plan credit columns need the same care. The 方案 link opens pyfa_edit with xslb=10. Saving there writes pymb and yjfx through py_pyfa_m.Update and returns to the list.

The professional list works the same way, but majors come from xk_sbxwzy filtered by field lbdm against xk_gclydm, with py_xs_zy xslb '1' giving the owning college. An edge case is that the list has no college picker. So the course link (lnkKc, xslb=20) has to carry the major's own college from py_xs_zy as yxsh, or the course page would miss the plan row.

The course page shows "本专业最低要求学分为:" with the plan's zxf. It adds courses from a comma-separated code list, but refuses the whole entry with "该课程永不开课" if any course has pybj '2'. It reports "(共:n门课程)" and a computed minimum credit in lblminxf. Grouping takes the checked rows plus a choose count (TextBox1) and TextBox4. With two courses checked, a choose count of 2 and TextBox4 set to 1 must fail with "组内可选课程错误", and a choose count of 1 with TextBox4 empty must pass. Grouped rows display "第1组,选1门" followed by the note. The minimum credit should then count only the cheapest picks of a group, so three courses of 3, 2 and 1 credits drop from 6.0 to 4.0 once the last two form a pick-one group.

Save writes each row's bz and ksfs. Deleting a grouped course must be blocked with "<kcbh>已经设置了分组". Ungrouping a single member of a two-course group should dissolve the group, because one course alone cannot be a choice. After that, the delete goes through.

The tests pin down each of these messages, the formatted credit values (30.0, 32.0, 40.0, 29.0), the selected 考试方式 option after save, and the redirect URLs with their xslb values. For the professional case they also pin the trailing "&nd=2031&yxsh=PC1". Each test seeds its own uniquely prefixed codes (PA, PB, PC) so they stay independent within the shared site collection.